The auto-update check has several reliability problems. If anything goes wrong while applying an update, the update lock is never released. Every later check then acts as though a manual update is in progress, until the service shuts down. An unexpected error during a check is not logged by the check itself. When checks overlap, download telemetry can carry the wrong package version. Disposing the service leaves it listening for config changes. The service should recover from a failed update, log check errors, report the version it is actually installing, and stop reacting to config changes once disposed.

Today CheckUpdate stores updateResponse.Version in the installPackageVersion field, and DoUpdate reads that field when it sends its StartDownload telemetry. Timer callbacks can overlap, and the existing comment already says so. A second run can therefore overwrite the field before the first run's DoUpdate reads it, and the event goes out tagged with the wrong version. The field has no job outside CheckUpdate and DoUpdate, so I drop it. CheckUpdate gets a local for the frequency check, and DoUpdate reads the version from the updateResponse it is given. That removes the shared state completely, which is simpler than adding a lock around a field.

The lock problem is explicit in the current comment. Unlock runs after DoUpdate returns and not in a finally block. So if DoUpdate throws, the lock stays held until Dispose, and every later check reports a manual update in progress. I wrap DoUpdate in try/finally so that Unlock, and its log line, always run once the lock has been taken. The early returns before Lock must stay untouched, so a throttled version still never takes the lock. I also add a catch to CheckUpdate's outer try, before its existing finally, that logs the exception. An exception escaping a timer callback could otherwise probably take down the process or vanish, depending on which Timer this is. The existing finally still runs as before.

Dispose should unsubscribe OnConfigChanged from configManager.ConfigChanged. The subscription is probably made in the constructor, so I need to confirm that, and also confirm that nothing re-subscribes. Alongside this, the update service's download events move to being wired once when the client is created. That way a retried download does not raise completion or progress events twice.

Tests should pin down four things. When DoUpdate throws, Unlock is called and the next check gets the lock. The StartDownload version matches each response even when checks overlap. Exceptions in CheckUpdate are logged and not rethrown. After Dispose, config changes no longer reach the handler.